The ribbon customization serializer gives the "<ControlType>.Resources" XML element it builds a placeholder-style variable name, renameme. This makes the code harder to read and maintain. The variable should get a name that says what it holds, and the serialized output must stay exactly the same.

When CurrentRibbonControl.ReverseBindingStorage.Bindings holds at least one entry, the code creates an element named after the control's type plus ".Resources", in the namespace from GetNodeNamespace. It appends that element to root, then appends the dictionary built by ConstructBindingsDictionary under it. The logic is fine. Only the local name renameme is a leftover that hides what the node is. I will rename it resourcesNode, which matches bindingResourceDictionary next to it. I will not pull out a helper, because a rename keeps the change purely cosmetic.

The variable is local to this block, so nothing else in the file should need to change. The element name, namespace, append order and the guard that skips writing an empty dictionary all stay the same. Nothing new needs testing. Any existing check that the serialized XML is unchanged when bindings are present, and that no Resources element appears when there are none, should still pass. Other files get similar spelling and naming cleanups at the same time.